Some command icons in the command search come out wrong or fail to appear. Standard icons supplied as bitmap pictures get treated as icons during conversion. Every command's picture, bitmap or icon, should show correctly, and the conversion should not keep unneeded image resources around.

Right now ConvertIPictureDispToBitmap takes for granted that picture.Handle is always an icon handle and passes it to Icon.FromHandle followed by ToBitmap. An IPictureDisp reports its kind through Type, though. For a bitmap picture (type 1) the handle is an HBITMAP. Handing that to Icon.FromHandle is simply wrong, and I expect it to either throw or give a garbage image. So I'll check Type: when it is 1 I go through Image.FromHbitmap, and for every other type I keep the existing icon path. It would be possible to guess from the handle or catch the failure afterwards, but the Type property states the answer outright.

At the call site that fills cmdItem.CmdIcon, the intermediate Bitmap is built and never disposed. Once ConvertBitmapToImageSource has produced the image source, that GDI bitmap is no longer needed, so I'll wrap it in a using block. That assumes the converter copies the pixels rather than holding onto the Bitmap, and I still need to look at ConvertBitmapToImageSource to confirm it. Any other callers of ConvertIPictureDispToBitmap should be checked for the same leak. A test should confirm that a type-1 picture becomes a correct Bitmap and that an icon picture still converts the same way it does now.